A serial device whose manifest specifies one stop bit gets configured with no stop bits, and "onepointfive" gets one stop bit. The port should use exactly the stop bits the manifest names, so devices communicate with the framing they actually expect.

The switch on manifest.communications.stopBits maps ManifestRecord.StopBits.one to System.IO.Ports.StopBits.None and onepointfive to StopBits.One. Only two maps to Two. The comment above the cases describes this shift as deliberate, but nothing justifies it. In System.IO.Ports, None is not a valid setting for SerialPort.StopBits, so assigning it probably throws or at least misconfigures the port. The one-and-a-half case silently produces single stop bits. I'll map each manifest value to the enum member with the same meaning: one to One, onepointfive to OnePointFive, two to Two. I'll also drop the comment, since it would then be wrong.

I'm not adding a "none" case, because the manifest enum has no such member in this switch. Any code downstream that compensated for the old offset still needs a look. A test should build a manifest for each of the three values and assert the resulting StopBits value. It should especially pin down that one never yields None.